The main page header has no Support button. A FrameSupportView already exists among the content frames, but nothing in the header lets users reach it. A Support entry is wanted in the header, next to Settings and before User, with the same icon, highlight box and bold caption as the other buttons. Clicking it should reset the inactivity timer like any other header button.

This partial class holds the page's control fields and its click handlers. Each header button other than the dashboard has an ImageButton, a box Label for the highlight and a caption Label. Every handler just calls RecordActivity so that a tap counts as user activity. FrameSupportView is already declared, but there is no imgSupport, boxSupport or labelSupport. So the Support frame has no header button.

I'll add the three Support fields next to the Settings ones, placed before User, and add an imgSupport_Clicked handler that calls RecordActivity, matching the pattern of the other handlers. The page-building code in the other partial then has to create these controls. That includes a new 9-star column in gridOptions, so the number of equal-width buttons beside the dashboard goes from six to seven. Each new field also needs a MemberNotNull entry there, or the nullable warnings come back. The image binds to SupportImage and SupportPressedCommand. Those view-model members probably need a look to confirm they exist and that Support's visibility is wired. I'd rather reuse the existing RecordActivity path than add special behaviour for Support, so that the inactivity timer treats every header button the same way. A test should check that the Support button is present, that its command is bound, and that tapping it records activity.